With AppLovin rewarded videos, the reward callback always reports success when the video closes, even if the user quits before AppLovin approves the reward, so players get rewards they did not earn. Closing an interstitial also fires the pending reward callback and loads another rewarded video instead of a new interstitial. Only approved rewarded videos should report success, and a closed interstitial should leave the reward flow alone.

Right now the event handler in ApplovinAds sends both HIDDENREWARDED and HIDDENINTER to one branch. That branch calls incentCallBack(true), clears the callback and calls LoadIncent. So the reward result depends only on the video being hidden, not on the REWARDAPPROVEDINFO event. An interstitial closing while a rewarded callback is still pending would report a reward, and it never reloads an interstitial. I'll keep a rewardApproved field and set it as soon as the REWARDAPPROVEDINFO branch runs. I set it before the split and the double.Parse, so a malformed payload that throws still counts as approved. The rewarded hide branch then passes that flag to the callback and resets it after the callback has been handled, so the next video starts clean. The interstitial hide gets its own branch that only logs and calls LoadInsert.

This relies on approval arriving before the hide event. If AppLovin ever sends them the other way round, the player would get false, and that order still needs checking. Whatever the Unity side does with incentCallBack(false) also probably needs a look. Tests should cover four cases: hide without approval gives false, approval then hide gives true, a second video after an approved one starts unapproved, and an interstitial hide leaves incentCallBack untouched and reloads an interstitial.